On hotel or café Wi-Fi, a captive portal answers place lookups with an HTML login page instead of Nominatim's JSON. Such a reply should count as an unavailable lookup, not a crash and not "no place here". Repeated failures should pause online lookups instead of hitting the portal for every photo.

The NominatimGeocoder probably reads the response body as JSON whenever the HTTP call succeeds. A portal page like "<html>Entre na rede do hotel</html>" then either throws a parse exception out of LookupAsync or is misread as an empty result. Either way it probably never reaches the failure counting that pauses online lookups, so every later photo still makes a request. I will treat an unparseable body as a failed lookup with GeocodeStatus.Unavailable and count it the same way as a network error. I prefer catching the parse failure to checking the content type, because a portal can send any header. Such a result must also not be cached as a real answer, or the place would stay wrong after the network recovers.

The test uses a handler that always returns the HTML and a geocoder with no cache file and a zero minInterval. It makes four lookups at different coordinates so that none can be answered from the cache. It asserts that all four results are Unavailable and that the handler saw only three requests, so the pause begins after the third failure.